Several UI tests compare the popup text they expect against the raw localized string for a key. Some of those strings are format templates with placeholders. The game fills them in with values such as a required level, the hell-mode level requirement, a gold cost, or a day count, so the expected text doesn't match what players actually see. The tests should expect the fully formatted message, with the same values the game substitutes. That way the assertions check the real popup content, not the unfilled template, and a wrong or missing value in a message gets caught.

Right now the Shown helper wraps Locale.Locale.Localize(key) in the "[322314]" color tag and "[-]". It returns the raw localized string. For keys like "UI.SelectStage.MinimumLevelToGetLicense", "UI.SelectStage.HELL.RG01_St06.NotNecessaryLv" and "UI.SelectStage.EliteSlot.SealedOff", the popup probably shows a template that the game has already formatted with a number. A raw comparison is therefore wrong whenever the template has a placeholder. The same helper, marked protected, exists in a base test class, and a package test hits the same problem with "UI.Event.TimeLimitPackage.CaratPackage.RemainDays".

The simplest fix that keeps every existing call working is to give Shown a params object[] values argument and run the localized text through string.Format. With no values, string.Format leaves a string unchanged as long as it has no braces. I assume the keys used without arguments have none, but any call left without values still needs checking against its string. I'd rather not format at each call site, because the color wrapping would be repeated everywhere. Both copies of the helper have to change the same way.

The values should come from the same source the game uses wherever possible. The hell case uses StageManager.HELl_NECESSARY_LEVEL. The oddly cased name is the existing one, and I keep it. The remaining-days case formats "UI.Event.AttendDay" with dailyNormalKaratModule.remainDays - 1 and passes the result as the argument. The license level 40 and the seal-off cost 3000 are literals, matching what the test setup implies. The tests should then pin the exact substituted text, so a regression in the number or the argument order fails.